LAYMCH does not work correctly when objects are picked by clicking. A click during the object-selection step should select the object under the cursor. The following click should choose the destination object, and the picked objects should move to its layer. Today that flow does not work end to end, and no test covers it.

In LayMchCommand, the first step sets _step to Step.Select with the prompt asking the user to pick objects, then Enter when done. After that it moves to Step.Destination, where the user picks a target object or types a layer name. The command never sets ExpectsSelection, though. So a point clicked during the Select step is probably not treated as an object pick by the session. As a result, the line at P(50, 0) never joins the selection. I set ExpectsSelection = true when entering Select. I reset it to false when switching to Destination, so the destination click comes back to the command as a point rather than being taken into the selection set.

The test draws a line and a circle. It puts the circle on layer "A" and runs LAYMCH with a click on the line, then Enter, then a click on the circle. It then asserts that the line's LayerId equals A's Id. That checks that the selection is gathered and that the destination pick resolves to the circle's layer.